SpeedPak configurations lose their SpeedPak status when a tree is saved and read back, because the flag is not written out. After a save and reload it should come back as it was. Files saved earlier must still open, and their configurations should read as not SpeedPak. Separately, configurations that compare equal should also hash equally, so they behave correctly in dictionaries and sets.

GetObjectData writes Name, ParentConfigurationName, IsExisting and CopiedNewConfigurationFrom, and the deserializing constructor reads those same keys. IsSpeedPak is not among them, so after a round trip it always comes back false. I will write IsSpeedPak next to IsExisting. On the read side I cannot just call info.GetBoolean("IsSpeedPak"), because older files have no such entry and that call would throw. Instead I will walk the SerializationEntry values and set IsSpeedPak only when the key is present, so old files leave it at its default of false. The key string has to match the one GetObjectData writes.

GetHashCode currently returns base.GetHashCode(), which is per-object. The type overrides equality, so this breaks hashed collections. Equal configurations share a name, so I will hash Name and return 0 when it is null. I should check that Name does not change while an instance sits in a set or dictionary.

Tests should pin down three things: a SpeedPak configuration keeps its flag through a save and load, a file without the key loads with the flag false, and two equal configurations give the same hash code.